The basket page no longer builds. Its code-built layout is spread over several partial class files that clash with one another and depend on members the XAML used to generate. Other pages built in code have the same problem. The basket page should compile again and show its items with the intended per-item layout.

This file builds the whole basket page in code, through a hand-written InitializeComponent that its comment says shadows the generated one. It also declares a constructor that calls InitializeComponent, and another partial of BasketPage declares its own. Two parameterless constructors in one class will not compile. The same clash appears in HomePageService, so I am removing the constructors across these partials. I still need to check that one constructor calling InitializeComponent remains somewhere; if none does, the page would come up empty. The layout code refers to the page's name reference and to PageTitle. Those were probably fields generated from x:Name, so I declare them here as @this and PageTitle.

The collection's ItemTemplate points at LoadBasketItemTemplate, which probably no longer exists. Another partial defines CreateBasketItemView, the item builder with the header stack, so I point the DataTemplate there. Its binding paths have to match the properties of each basket item. One other partial still carries [XamlCompilation] and still needs a look. A test should construct BasketPage and check that every item in the list renders through CreateBasketItemView.